The main window exposes the score that is currently open as `C24`, and a page's file path is read through `FileName(i).C36()`. Other members that the tests depend on also have names that say nothing. Tests that import images, PDFs and tablature rely on these names, so they are hard to read and easy to get wrong. The wanted outcome is readable members for the active score, its page count and current image, and each page's path, with the import tests still checking the same behaviour.

The import tests now reach into the main form through `Ui.Main.C24`. They read `NumberOfPages` and `CurrentImage` from it, and they get the first page's file with `FileName(0).C36()`. Nothing about those names tells a reader that `C24` is the selected score or that `C36` returns a page's path. That makes each assertion hard to check against what the test intends. I am giving the application members meaningful names: `SelectedScore` for the active score, `GetPage` for indexed page access and `GetPath` for the page file path. The test file has to follow.

In this file, the `Pages()` helper and the direct `CurrentImage` checks switch to `SelectedScore`. The two path assertions, in the PDF and tablature import tests, become `SelectedScore.GetPage(0).GetPath()`. I keep the expected values exactly as they are: the `pdf_001.png` and `tablature_001.png` paths under their folders, the page counts and the existence checks for `p1.png`, `p2.png` and the absent `p3.png`. That way the tests still pin down the same import behaviour and only the access path changes. I could have added wrapper properties next to the old names, but that would leave two names for one thing. A clean rename is clearer.

The rename touches every test file that uses these members, not just this one. The scan, score, audio-section and annotation tests also use `C24`, `B24`, `R24`, `D24` and the preview and metronome members, so all of them must move together or the test project will not compile. The `h6` cast in the scan test keeps its type name but switches to `GetPath`. I still need to check that the application side really exposes `GetPage` and `GetPath` with the same behaviour as `FileName` and `C36`. The tests should keep asserting full paths, not relative ones.